The hovery obstacle test doesn't exercise the real game. It fakes the power-up by setting the hovery flags and showing the bar by hand. It then crashes the barrel through a helper that finds a collider tagged "PlusOneLife". Picking up the hovery should itself turn on the shield, the vehicle and the particles. The test should start a game and pick up the hovery the way a runner does, so it proves the crash path against real gameplay.

Right now the test builds the scene and grabs the collider on player.OnePlusLifeCollider as "pulse", checking that it starts disabled. It then sets PowerUpManager.hoveryActive, hoveryCircleBar and GUIManager.powerUpinProgress directly. It gets a second "shield" collider from Hit(barrel, "PlusOneLife"). So nothing checks that picking up the hovery enables that collider. The test also treats the crash shield and the pulsing collider as two things. PowerUpManager is gaining ActivatePowerUp, which turns on the hovery vehicle, powerUpParticlesFive and the OnePlusLifeCollider's collider. The scene setup tags that object "PlusOneLife". That makes the shield and the pulse one collider, and I'll call it shield throughout.

I'll start the game with GameManager.instance.StartGame(false) and then Touch("Hovery"). Touch probably needs to exist in the test base too, as it does in Program. After that I assert that the shield is enabled, hoveryActive is 1, and the vehicle and particles are active. Then I send OnTriggerEnter to the barrel with that same collider instead of going through Hit. The existing checks stay: the shield turns off, both sounds play, powerUpinProgress drops to 0 and the vehicle hides. The pulse check also stays: still off after 0.375 s of frames, on for exactly one frame, then off. That pins down that the collider the pickup enables is the one that pulses once after the crash.